Several enemy behaviours are cluttered with casts that do nothing. Some convert the result of adding a visual effect back to the effect type that was just passed in. Some cast plain number literals before they are passed as animation ids. Some cast both operands of a division where casting one is enough. The noise makes the code harder to read and hides the casts that do matter. I want these redundant conversions gone across the behaviours, with gameplay, animation choice and timing exactly the same as now.

In this file, three kinds of cast add nothing. The first is `SwitchAnimation((UInt16)12)` and `SwitchAnimation((UInt16)200)`. The argument is a constant that fits, so it converts implicitly if the parameter is `ushort`, and that is worth a quick check on `SwitchAnimation`. The second is the chameleon spawn, `(SortedAnimated)Program.game._EffectMaster_AddEffect(SortedAnimated.CreateChameleon(...))`. The other behaviours drop the same cast, and even assign the result to `var` and use `xRenderComponent` on an `_Effect_MovingAnimated`. So `_EffectMaster_AddEffect` probably hands back the type it is given, and I need to confirm that before relying on it. The third is the jump interpolation, `(float)(iCounter - 4) / (float)iDuration`.

For the division, keeping the cast on the divisor alone still forces float division. The int numerator is promoted, so `fCurrent` passes the same value to `Vector2.Lerp` as before. This is the one edit where a careless change would alter behaviour: removing both casts would make it integer division and freeze the jump at 0 until the end. So the divisor cast has to stay. The same logic covers the cast-time scaling in WizardAI. There, `iFinishCastAt * (1f - Math.Min(7, CAS.DifficultySetting) * 0.1f)` stays in float because of the `1f` and `0.1f` literals, so the truncation back to int gives the same frame counts as the worked examples in the comments.

The same cleanup runs through the other behaviours. There I drop the `as SortedAnimated` and `(SortedAnimated)` conversions and the casts on `byAnimationDirection`, which widen implicitly. The casts around the conditional expressions, `(ushort)(... ? 65 : 66)`, stay, because that expression is an int. Nothing here should change at runtime. A test could pin down that `fCurrent` still moves evenly from 0 to 1 over the jump window, and that the scaled `iFinishCastAt` values match the commented examples for the given difficulties.